The sizing code is hard to read in a few places. The insulation multiplier used in the centre-to-centre minimums is called `wn`, which says nothing about what it counts. Several unit-formatting calls carry casts that add nothing. One comment says a part with no BOMDef row stops the whole method, but the exception is in fact caught and the part is held as an invalid expression. I want the names and comments to say what the code really does, so that readers are not misled. The sizing results, messages and logs must stay exactly as they are.

The Pass 1 length code declares `int wn = 2` and multiplies `_param.InsulThk` by it in two places. One is the VS_G style minimum C-C rule (OD + 2×insulation + K + 100). The other is the variant where the catalogue Q dimension counts three times. The comment above the declaration already explains that the 2 covers insulation on both sides of the pipe, but the name does not. A reader who meets `_param.InsulThk * wn` nearly a hundred or nearly two hundred and fifty lines further down has to scroll back to find out what it is. I'll rename it `nInsulSides`, which makes both uses read as "insulation thickness times the number of insulated sides". The value stays 2 and stays an int, so `decimal? * int` promotes the same way and the worked examples in the comments (569.1 and, correctly summed, 539.1) still hold. I am not turning it into a class constant or parameter. It is only used locally, and moving it would widen the change beyond naming.

The `Value.FormatUnit` calls for the rated-stroke-not-found message, the cold position log and the two pin-to-pin messages cast `ndDgnStroke`, `ndColdPos` and `dStrutLength` to `decimal?` before passing them. The neighbouring pin-to-pin calls pass `ndMinPinToPin` and `ndMaxPinToPin` with no cast at all. `decimal ndHotPos = ndColdPos + ndDgnStroke` tells me the stroke and cold position are plain decimals, and decimal converts implicitly to decimal?, so the casts look like noise. Before I drop them, I still need to check the `FormatUnit` overloads. If there is also a non-nullable decimal overload, taking the cast away would switch the call to it, and its formatting could differ. If only the nullable signature exists, the output is identical.

The comment on the `bdRow` dereference in the non-adjustable branch is the part that actually misleads. It says a missing BOMDef row throws outside the try and ends the whole method. Reading the structure again, the dereference sits inside the try whose catch holds the part as an invalid expression. Processing of that part stops, but the method goes on. I'll rewrite the comment to say that. The missing null test itself is worth its own follow-up. Guarding it would change behaviour, and this pass is meant to keep behaviour the same. So the comment should describe what happens now, without presenting that as the wanted design.

This fits the wider cleanup going on in the catalog code. There, `adpTsk` becomes `adpConst`, `tdrDummyPipe` becomes `biDummyPipe` because it is a BOMItem and not a table row, and "instrument type" becomes "installation type" in comments. I should grep this file for any other reference to `wn` so the rename leaves nothing dangling. I should also check whether any other comment repeats the "outside the try" claim.

For edge cases, null insulation thickness still gives a null resolved value and a null minimum, just as before, because only the identifier changes. If the overload check passes, the formatted stroke, cold position and strut length strings should come out character for character the same.

Tests should pin that down. The minimum C-C check should give 569.1 for OD 219.1, insulation 50 and K 150, and 539.1 for the Q=40 variant. The stroke, cold-position and pin-to-pin message texts should stay byte-identical with and without unit conversion. A part whose BOMDef row is missing should end up held by the catch with the invalid-expression status, while the other BOM items in the same request are still sized.